In the enemy character script, the helper that cancels rotation animations is still called StopRotationCoroutines. Rotation no longer runs in coroutines, though. It runs on DOTween tweens, so the name misleads anyone reading the code or debugging why a rotation stopped. Give the helper a name that says what it does, and leave behaviour exactly as it is.

The helper stops m_resetRotationTween and m_rotationTween by calling DOTween.Kill on each. Its name still says "Coroutines". The class does run real coroutines nearby: m_focusCoroutine and m_pushCoroutine are stopped with StopCoroutine right before this helper is called, both in the push path and in the focus-on-direction path. So the name invites confusion. A reader could easily think the helper also handles those coroutines, or that rotation is still coroutine-driven. The fix is a plain rename to StopRotationTweens. Making the helper also stop the focus or push coroutines would change behaviour in the places that deliberately handle those separately.

The method is private, so all callers are in this file. They are the reset block that nulls the coroutine fields, the push setup, the direction-focus code, SaveRotation and ResetRotation. Every one of them needs the new name. Nothing outside the class should reference it, but a quick project search is worth doing in case some reflection or string-based call exists. The body stays untouched, so there is no new edge case. There is also nothing new for a test to pin down beyond confirming it compiles and that saving, resetting and focus rotation still cancel any in-flight tween.